The local master server no longer compiles against the LiteNetLib version the project now uses. Its network listener callbacks and its peer address lookup do not match that library's API. It needs to build and keep working with the current library, like the room server.

LocalMasterServer implements INetEventListener. Its OnNetworkReceive takes a peer, a reader and a DeliveryMethod, and the identity it passes to LocalRoomServer.Whois comes from peer.EndPoint.Address. The LiteNetLib version the project now builds against has a different contract. The receive callback also carries a byte channel argument before the delivery method, and the peer's address is read directly through peer.Address. So the old signature no longer satisfies the interface, and EndPoint probably no longer exists on NetPeer.

I'm keeping this to the smallest change that matches the room server, which gets the same two updates. I add the channel parameter and ignore it, since the master server reads the whole blob with GetRemainingBytes either way. The address lookup stays inside its try/catch, so a failure still leaves the identity empty. The other listener methods probably still need a check against the new interface. The build is the main test. A useful check beyond that is that Whois still receives the client's real IP string.